The squad spectator code still imports a namespace it no longer uses. It also checks the result of picking a random living teammate with an empty property pattern, which is harder to read than a plain type check. Clean both up. Spectating must behave exactly as it does now.

Both the entry path and the "spectate next" path call GetRandomAliveTeammate and match the result with `is { }` before calling SpectatePlayer. The helper probably returns a nullable int. In that case `{ }` means "has a value" and binds the underlying int. Writing `is int playerId` (and `is int nextId`) expresses the same test, reads as a plain type check, and does not need property-pattern syntax, which is probably why it fits the language level this code targets better. I will keep the pattern matching and not switch to a HasValue/Value check, so the bound variable stays scoped to the branch. The NORLAVEX.Battle.Misc import looks unused here, but the rest of the file still needs a look to confirm nothing resolves through it.

Behaviour must not move. A test should pin down that no SpectatePlayer call happens when no teammate is alive, and that exactly one living teammate gets spectated when some exist. It should also check that the requested id is still ignored while teammates live, as the comment states.